On open terrain paths, clicking near the first path point is treated as if the click were nearest the last point. This makes point lookup wrong at the start of a path, so a point inserted by a click ends up at the wrong end. The start vertex should be reported as index 0.

For open paths, the closest-index lookup compares the best segment distance against the end vertex and then against the start vertex. Both checks assign pathVerts.Count - 1 when the distance is equal or smaller. The start-vertex branch is a copy-paste slip. A position past the first point resolves to the last index, and callers that insert after the returned index, like the procedural click-insert, add the point at the far end of the path. The fix is to return 0 from the start-vertex check. I also extend the comment so it describes that case.

The order of the checks matters. Because the start vertex is tested last with <=, it wins ties. On a two-point path equidistant from both ends, the segment is strictly closer than either end, so neither vertex check fires and the 0 comes from the segment, as it did before. Closed paths skip this block entirely. A test should take points (0,0),(1,0) and expect pos (-5,0) to give 0. It should also keep the existing expectation that (5,0) gives 1.